The OB3 safety-module version attribute does not resolve during identification. Its path is built as "...PRM#OB3_Identification" immediately followed by "ATB#OB3_SM_Version", with no separator between them. The version should be read correctly, like the neighbouring identification entries.

The identification list builds paths by joining segments with "|", for example MDL_path + "PRM#O3CG" + ATB_Value. One entry is written out in full instead. It concatenates "MDL#Topology|CFG#System_Temp|CFG#Drive_Temp|CFG#OB3_Temp|PRM#OB3_Identification" with "ATB#OB3_SM_Version", and that produces "PRM#OB3_IdentificationATB#OB3_SM_Version". The lookup probably treats that as one malformed parameter segment, so the attribute is never found and the SM version stays empty. The fix is to put the missing "|" in front of "ATB#OB3_SM_Version".

I could restructure this entry to use MDL_path and ATB_Value, but the temperature config path and the attribute name here are specific to this entry, so I keep the literal and only correct the separator. The path segments themselves still need checking against the current topology, since an exported path elsewhere was just shortened. A test should assert the exact string and that the attribute resolves to a value.